In the rewards code, the methods that compute a player's reward level from wins and from kills hold their trigger thresholds in a local variable named `ColorTableUpgrade`. The name has nothing to do with reward triggers and reads like a leftover from colour-table code, which confuses anyone reading or changing the level logic. The variable should be named for what it holds, with behaviour unchanged.

`GetPlayerRewardLevelWins` assigns `GameParameters.cRewardShipsTrigger` to a local array variable, and `GetPlayerRewardLevelKills` assigns `GameParameters.cRewardSkinsTrigger` to one. Each loops over that array, comparing the player's lifetime stat against each entry and breaking at the first trigger the stat is below. In both methods the local is called `ColorTableUpgrade`, a PascalCase name that looks like a type or field and says nothing about thresholds. I am renaming it to `rewardTriggers` in both methods, which fits camelCase for locals and matches the `cReward...Trigger` arrays it holds.

This is purely a local rename. The array bounds in the loop conditions and the indexed comparisons use the same arrays as before, so the returned levels are unchanged. I still need to check that each method has no other reference to the old name, and that no field or type called `ColorTableUpgrade` elsewhere is being shadowed in a way that matters. Since the locals are method-scoped, no other file needs changing. If tests exist, they should pin the level returned for stats just below, at and above each trigger, including negative `playerId`. That confirms the rename leaves the results intact.